The System Setup button is meant to warn staff when a configured receipt printer is missing. Today, when a later printer check passes, the warning is cleared even though an earlier printer still failed. Staff then miss the fault. The warning should stay until every configured printer is present.

The routine checks each printer in turn. For Printer2 and for Printer3, if the name is empty or `PrintReceipt.CheckPrinterExist` finds the printer, the success branch does two things. It sets `btnSystemSetup.Text` back to "System Setup", and it pushes the matching last-error time a day into the past. The else branches probably put a warning on the button. Since the checks run in order, a passing Printer2 or Printer3 check overwrites any warning set by an earlier failing check. In effect, only the last printer decides what the button says.

I'll take the text reset out of the Printer2 and Printer3 success branches and keep the error-time resets. I could instead collect a combined "any printer missing" flag and set the text once. That would be tidier, but it touches more code than this bug needs. The fix only works if the plain text is still restored somewhere, probably at the first printer's check or at the start of the routine. Otherwise the warning would stay on the button after a printer comes back, so I need to confirm that.

A test should cover three cases. With the first printer missing and Printer2 and Printer3 fine, the warning stays. With only Printer3 missing, the warning shows. With all printers fine, or all names empty, the button reads "System Setup".